The A* pathfinder for nav areas sometimes returns a longer route than necessary. When a node is first reached by an expensive route and a cheaper route to it turns up later in the search, the path still goes the expensive way. Paths should be the cheapest available.

Right now, when the search relaxes a neighbor, it writes CameFrom, gScoreMap and fScoreMap only if CameFrom has no entry for that node yet. The comment above that guard even says so. The result is that a better tentativeGScore found later is thrown away. A node that the heuristic leads to early, like one lying on the straight line to End, keeps its first parent and its inflated g-score. That breaks A*'s optimality. The check just before this block, which skips the neighbor with continue, probably already filters out routes that are no worse than the recorded one. So the right fix is to drop the first-visit guard and always overwrite parent and scores once we get past that check, rather than adding a second comparison here.

I still need to look at how open-set priority follows fScoreMap, so that a lowered score is actually honored. The test should build a small graph where A sits on the line from S to E but N is cheaper through B. It then runs advancePath and asserts PathFound with CurrentPath equal to e, n, b, s.